While a disturbance is running on a LIN channel, the grid still offers the action button for other entries on that same channel. The user should see that button disabled, with a tooltip explaining that only one disturbance per channel is allowed. Entries on other channels stay usable. The button becomes usable again once the disturbance ends.

Today the block reacts only when a disturbance ends. OnDisturbanceFinished forwards to mData and raises RuntimeStateChanged, but nothing records that a disturbance has started. So the action column has no per-channel state that would let it disable a conflicting entry. I plan to add an OnDisturbanceStarted(channel) hook that sets ActiveDisturbance on the channel's ChannelData and invalidates the action column so it repaints. OnDisturbanceFinished clears the flag in the same way. GetChannelData may return null for an unknown channel, so I guard against that. I still need to check that the grid reads ActiveDisturbance when it enables an action and picks the tooltip text, STR_ACT_TOOLTIP_ONLY_ONE_DISTURBANCE_PER_CHAN.

The existing test is the place to pin this down. Before measurement start I add a second entry moved to "LIN 2 (Comfort)", and after it I start a disturbance on channel 1. The test then checks that the channel-1 entry is disabled and shows that tooltip, while the other entry stays enabled. After OnDisturbanceFinished(1), the first entry must be enabled again. The test then goes on to check that clicking still emits the StartDisturbance output.